The accessors that read or update a player's name and high score by index each create a throwaway PlayerRecord, overwrite it immediately with the list entry, and, when setting, write the same object back. This is noisy, wastes an allocation per call, and hides what the methods do. Each accessor should become a plain one-step read or update, with no change in behaviour.

Each of PlayerName, HighScore, SetHighScore, PlayerHighScore and AllPlayerName follows the same pattern. It builds a new PlayerRecord, replaces it at once with the result of casting playingList[indexNum] or allPlayerList[indexNum] with "as", then reads or assigns a property. The first allocation is never used. In SetHighScore, writing temp back into playingList[indexNum] changes nothing, because PlayerRecord is used with "as", which only works on reference types. temp is therefore the same object already stored in the list, and setting its HighScore updates the list entry in place.

I'll reduce each method to one expression that casts and reads or assigns directly. I'm keeping "as" so a bad entry fails the same way it does today: "as" yields null, and the property access then throws a NullReferenceException. Switching to a direct cast would throw InvalidCastException instead, which is a behaviour change. An out-of-range index still throws from the list indexer. A test should check that SetHighScore followed by HighScore at the same index returns the new value, and that the name accessors return the stored names.